The language test writes the chosen language ("Norsk") into the user's registry. Afterwards it always resets the language to English. That clobbers whatever language the developer had set before running the tests. The test should put back the language that was stored before it ran.

TheChosenLanguageIsStored builds a Language dialog with "Svenska" and selects "Norsk" in the private ListBoxLanguages. It calls ButtonOK_Click and checks that the Language value under Software\FensaRix\SIR in the current user's registry is "Norsk". It then calls this.Form.SetLanguage("English") to clean up. Hard-coding English assumes that was the starting state. On a machine where someone uses Swedish or Norwegian, running the tests silently changes their setting. Other tests that read the language may also see a different value depending on order.

I'll capture the current value through RegistryHelper.GetValue("Language") before the dialog touches anything, and restore it with SetLanguage afterwards. Going through the form's SetLanguage rather than writing the registry key directly keeps the form state consistent too. One edge case needs a look: if no value exists yet, the cast yields null, and I'd have to check how SetLanguage handles null.